The tray-menu "退出" (quit) test calls app.Dispose() to wait for the app to exit. Dispose also tries to quit the panel itself if the loop hasn't ended, so the test can't show that the menu click alone ends the message loop. The test should wait for the exit directly, with its own timeout.

The App test harness keeps a private ManualResetEventSlim, `ended`. The UI thread sets it after `main` returns and stores the exit code. Dispose checks it: if it isn't set yet, Dispose calls Panel.QuitPublic() on the UI thread, then asserts that the event is signalled within 10000 ms. In the quit-menu test, calling Dispose right after clicking "退出" hides a real failure. If the menu click didn't actually end the loop, Dispose quits the app anyway and the test still passes.

I'll make the event public, as `Ended`, so a test can wait on it without triggering a quit. A separate "wait only" method on App would also work. Exposing the event is smaller, and it keeps Dispose unchanged as the cleanup path for the other tests. The quit test then asserts that Ended.Wait(10000) succeeds before it checks ExitCode is 0 and the tray icon is hidden. When the using block later calls Dispose, the event is already set, so it won't call QuitPublic a second time.